Setting a pivot data field's number format to an id the workbook doesn't know leaves the field on its old format, but the format reference counts still shift as if the change happened. The counts should only change when the new format is actually applied.

In the setter, whenever the id differs and the field belongs to a pivot table, I call pivotTable.RemoveNumFmt on the old numFmtId and IncreaseNumFmtRefCount on the new value before SetNumberFormatId runs. SetNumberFormatId keeps the old format when the new id is missing from the workbook's storage. So for an unknown id, the old format loses a reference it still uses, and the unknown id gains one. That can later release a format that is still in use.

I'll resolve the workbook once and check the id in _styles._workbookStyleStorage._numberFormats with TryGet before touching any counts. An unknown id then becomes a no-op, and SetNumberFormatId reuses the same workbook. If pivotTable is not a SpreadsheetPivotTable, workbook is null and the storage lookup would fail. The old cast failed in that case too, but this still needs a look. A test should set an unknown id and assert that the format and both ref counts stay the same. A second test should set a known id and check that the count moves from the old format to the new one.